On the cash-to-invoice form, most of the controls do nothing. Double-clicking a row or pressing Enter in the splits grid does not start the cash-to-invoice conversion. The refresh button does not reload the grid, and neither does the add-by-cash button. Typing in the search box and pressing keys does not filter the list. Ticking the group-footer or detail-footer checkboxes leaves the summaries unchanged. The handler code for all of these exists but is never reached, so the form is unusable for its main job. Each control should trigger its routine again, exactly once per event.

Each routine in this part of frmCashToInvoice is declared with an ordinary event signature, but none is connected to any control. ConvertCashToInvoice, RefreshView, ConvertCashToInvoiceFromMenu, FilterAmountKeyPress, HandleEnterKeyDown, ConfigureGroupFooterSummary and ConfigureDetailFooterSummary take (sender, e) and have no Handles clause. Nothing I can find attaches them any other way. Double-clicks, key presses, button clicks and checkbox changes on the form therefore fall through to no code. The bodies themselves look intact. RefreshView rebinds Splits through the grid binder and then reapplies columns and summaries. The footer routines refresh SplitsView unless the panel check short-circuits them.

The fix is to bind each routine to its control. I'm using Handles clauses rather than AddHandler calls in the constructor or Load. A Handles clause keeps the wiring next to the method it drives, and the other partial file of this form gets the same treatment for btnPrint, btnSave, btnEdit, DateTimePicker1 and Splits. frmQuotationToInvoice is being wired the same way too, so the forms stay consistent. The pairings follow from each routine's body and name:
- ConvertCashToInvoice goes to SplitsView.DoubleClick.
- HandleEnterKeyDown goes to SplitsView.KeyDown.
- RefreshView goes to Button2.Click.
- ConvertCashToInvoiceFromMenu goes to btnAddByCash.Click.
- FilterAmountKeyPress goes to txtSearch.KeyPress, the box it reads.
- The two footer routines go to chkGroupFooter.CheckedChanged and chkDetailFooter.CheckedChanged.

Handles only compiles if each of these fields is declared WithEvents in the designer part of the form. That still needs a look for SplitsView, Button2, btnAddByCash, txtSearch and both checkboxes. The companion file is changing its references from GridView1 to SplitsView, which suggests SplitsView is the grid view's real name. I should confirm the designer declares it WithEvents and that no stale GridView1 declaration is left behind. I also need to check that nothing else already wires these methods through AddHandler. If something does, each event would run its handler twice, and a doubled conversion prompt would be a real problem.

Several edge cases need care. HandleEnterKeyDown calls ConvertCashToInvoice directly and passes along the key event args. Once SplitsView.KeyDown is wired, the conversion is reachable both from a double-click and from the key handler's own path. The conversion must still behave when e is a KeyEventArgs rather than a mouse event. The key event is only marked after the conversion call returns, so if the conversion shows a dialog, that ordering stays as it is. The footer routines begin with a view check that does nothing when it matches. Wiring them to CheckedChanged means they can fire while the grid is empty or still binding, and that early-out has to keep holding.

RefreshView rebinds Splits on every click. Once it is reachable, repeated clicks rebuild the table and reapply ConfigureGridColumns and ConfigureGridSummaries each time, so those two routines need to be safe to run again. FilterAmountKeyPress runs on every keystroke in txtSearch, and its condition decides when filtering actually happens. I'm leaving that logic alone. The job here is reachability, not behaviour.

A test should open the form with data and drive each control once:
- A double-click on a SplitsView row reaches ConvertCashToInvoice exactly once.
- The Enter key in the grid reaches the conversion through HandleEnterKeyDown.
- Clicking Button2 rebinds Splits.
- Clicking btnAddByCash runs ConvertCashToInvoiceFromMenu.
- Typing in txtSearch invokes FilterAmountKeyPress.
- Toggling each footer checkbox runs the matching summary routine.

The test should also pin down that no handler fires twice per event, and that with an empty grid none of these actions throws.